Rendering an RTL string with glyphs currently reverses and mirrors the caller's glyph and offset arrays in place, so callers see their input arrays altered after the call. The caller's arrays should be left untouched, and only the renderer's own copy should be converted to LTR order.

Right now the method sets mDrawRenderStringWithGlyphs, calls CopyGlyphsOffsets(glyphs, offsets, len) to fill mGlyphs and mOffsets, and then runs ConvertRTLGlyphsOffsetsToLTR on the caller's glyphs and offsets. Because the copy happens first, the member arrays hold the unconverted RTL order. The caller's arrays come out reversed and mirrored, which is the wrong way round. The nearby comment even says the copy exists to decouple consumers from the member array, and that intent is undone by touching the input. The fix is to convert mGlyphs and mOffsets after the copy. The other option, copying after the conversion, would still mutate the caller's data.

The comment describing the order has to be updated to match. I also need to check that CopyGlyphsOffsets sizes the member arrays to at least len, so the conversion stays in bounds. A len of 0 should be harmless. A test should pass known RTL glyph and offset arrays, then assert two things. The input arrays are unchanged. The member arrays hold the reversed, mirrored result.